The server now pushes the star system's weather when a player enters a lobby map, sent before the enter-map reply. The client ignores it, so lobby maps never show weather. The client needs to apply that weather: at lobby entry once the effects are ready, and at once on later maps.

The registration list in MGameSys links each lobby push under GMsgLobby.cMsgNo to its handler through GSocket.AddMsgProcs. It covers PlayerIn through ChangeSoldier and nothing else, so a weather message arriving under that message number probably finds no handler and is dropped. In GMsgLobby I am adding the sub-code and a receiver. The receiver stores the byte in MParticle.mWeather. If TParticleMgr.Self already exists, it also calls TextSetParticle right away. At lobby entry the manager may not exist yet, so the stored value has to be picked up later, which the doc comment places at MParticle.Finish. That part still needs checking.

What remains here is to register the new handler next to the others, in the same place and the same form. Registering it somewhere else would split the lobby protocol setup. A test should send weather before the enter-map reply and check that it shows after the effects load. It should also check that a later weather push changes the display at once, and that a value of 0 clears it.